The scene page round-trip test checks that seat rectangles survive saving and reopening, but it does not check seat identity. A seat's row and number could be lost or reset on reload and the test would still pass. The test should fail whenever a seat's identifier does not come back as it was assigned.

The test builds a meeting and a scene page with NewScenePage(m1, 120, 90). It adds a title and text, saves, and reopens the page as sceneAgain. It then checks that the page ids match, that the seat rectangles are equal, and that the title text is "Agenda". All seats keep whatever defaults the generator gives them, so even if row and number were dropped on save, the reloaded seats would probably come back with the same defaults. Comparing the seat ids would then prove nothing.

Before saving, I give the first seat distinctive values, row 3 and number 12, through the same Seats(scene) helper the assertions use. After reopening, I compare the SeatID sequence of the original page with that of the reopened page, matching the existing comparison of Rectangle. I compare SeatID rather than row and number one by one because it is probably derived from both, so a single sequence check covers them. I still need to confirm that SeatID really is computed from row and number. Changing only one seat keeps the setup small while still making a dropped value visible.